The localization lookup and the line-wrapping helper are hard to read. In the key lookup, a variable called rowIndex actually holds the column of the current locale, and a comment has to warn readers about that. In AddLineBreaks, locals named str, spl, splUnders and tempSpl say nothing about what they hold. I'd like these methods to read clearly on their own, with names that match what they hold, so the next person can change them without first decoding them. Behaviour must stay exactly the same: same loaded keys, same lookups, same wrapped output.

LoadLocalizationKeys loads the "LocalizationKeys" TextAsset into a local called text and then copies text.text into sValue. The TextAsset is never used again. I can read .text straight off the cast Resources.Load result. If the load returns null, the old code throws when it reads text.text, and the new code throws at the same point. So this only drops a local and does not change behaviour.

The lookup for a key starting with '#' finds two columns in row 0. One is the column titled "key", stored in columnIndex. The other is the column whose title equals Main.PlayerState.Locale.ToString(), stored in a variable named rowIndex. The comment "Despite its name, rowIndex ends up holding the column of the current locale" shows the name is wrong. The later read _keys[i, rowIndex] looks as if the indices are swapped, when they are not. I'll rename it localeColumnIndex at its declaration, its assignment in the locale search, and its use in the value lookup. Then the comment is no longer needed and I'll delete it. I could keep the name and expand the comment, but a comment that apologises for a name is weaker than a name that is right. The fallback stays as it is: with no match, value remains the raw key name.

In AddLineBreaks, str builds the result, so it becomes wrappedText. splUnders holds the text split on '\n', so it becomes lines. spl holds the words of one line, so it becomes words. tempSpl is a copy of a word with every ignoreWords entry stripped out, used only to measure length. I'll call it countedWord, because it is what gets counted, while the original words[n] is what gets appended. Keeping those two apart matters: ignored fragments (probably markup) must not count toward the width but must still appear in the output. tempText is used only once, as the input to Split, so I'll chain the hyphen replacement into the split and keep the existing comment on that line. The loop counters u, n and i, and the array ch, are short-lived and clear enough, so I'll leave them.

The wrapping logic itself stays the same. Each word counts its length plus one. A word breaks onto a new line when the running count exceeds maxLength + 1, and the count then restarts at that word's length plus one. Spaces are added between words but not after the last word, and '\n' is added between source lines but not after the last line. The closing clean-up runs in the same order as before: "- " back to "-", " \n" to "\n", then NonBreakingSpace back to a plain space. The early maxLength <= 0 branch sits after the wrappedText declaration but before the rest of the renamed code, and I'm not touching it.

All of these names are local to their methods, and no signature changes. So other code in the project should need no edits. A build will confirm nothing outside the methods referred to them.

A test should pin the output before and after. "hello world" with maxLength 10 should give "hello" and "world" on separate lines, as the existing comment describes. I'd also cover a hyphenated word that stays glued after wrapping, a word containing an ignoreWords fragment that should not push a break, text with embedded '\n', and non-breaking spaces that keep words together and come back as plain spaces. For the lookup, a '#'-prefixed key should return the value from the current locale's column, and a missing key should come back unchanged.